The card Spine viewer has no test showing that typing a card id displays that card. Nothing checks what happens when the typed text is not a number. Such input should only log an error, as Unity's event system does, and must not break the viewer. The next valid id should still show the right card.

The viewer is reached as GameScene.CardCharaSpineViewer, and its controller, CardCharaSpineViewerController, reacts to text typed into "inputField". Parsing a non-numeric string such as "x" probably throws inside the input handler. In Unity the event system logs that exception and carries on, so the host has to behave the same way: the error is logged and swallowed, and it neither stops the run nor poisons later input. That handling probably lives in the host's input or event dispatch, not in the viewer, and still needs a look.

The test types "x" and then "12", and asserts that each Type call is accepted. It then runs until idle and pins down the visible result. The id text must read the zero-padded "00012", and every entry in cardCharas must carry faceID 12. That proves the bad input left the viewer in a working state rather than merely not crashing.